Two placement checks in the grid code, one for river tiles and one for sea tiles, decide whether a unit or object may go at a grid position. Each builds its answer from three booleans named flag1, flag2 and flag3. The names say nothing, so the nested conditional that combines them is hard to read or check. The wanted outcome is the same behaviour for every input, written so the rule reads plainly.

Both methods fetch the building at gridPos and compute three conditions. The first is whether the ground at that spot is water: the river method compares groundInfo.GetAt(gridPos) to GroundType.RIVER, and the sea method calls GetAt(gridPos, true) and compares to GroundType.SEA. Both guard against a null groundInfo. The other two conditions are whether the cell has no building, and whether the building there is a road or a bridge. The return expression is inWater ? flag1 && flag2 : flag1 ? flag3 : flag2 || flag3. Spelled out: in water you need an empty water tile; out of water on a water tile you need a road or bridge; anywhere else you need an empty cell or a road or bridge. That rule is correct, but with the names flag1 to flag3 a reader has to trace every line to see it.

I'm renaming the locals after what they mean: isRiver or isSea for the ground test, isEmpty and isRoadOrBridge for the others. The expression keeps its shape, with only the names swapped. I considered pulling the shared logic into a helper or splitting the ternary into if statements. I'm leaving both for now, because this change should carry no chance of altering behaviour. Nothing outside these locals changes, so no callers need updating. Any existing test should still pass. A small truth-table test per method over inWater, ground type and building state (none, road, bridge, other), including a null groundInfo, would pin the behaviour down.